Loading a save can grant a pending search warrant as soon as the game resumes. If you load an earlier save and then a later one, the game time jumps forward between the two loads. The add-on counts that whole jump as time the warrant spent under review. Review time should only build up while the game actually runs after a load. The time between loaded saves must never count, or warrant timing stops meaning anything once the player reloads.

Warrants keeps a record of when it last ticked, in `_lastTick`, and probably credits review hours from the time elapsed since then. The reset that Load calls first already clears `_pending`, `_filed`, `_granted` and the colleague-arrest state. It does not touch `_lastTick`. So after loading "before", the tick time stays near that earlier game time. When "later" is loaded at hour 16, the first tick sees a large gap and credits it to the pending application restored from that save. The warrant can then be granted instantly. I don't want to clamp the delta or cap it, because a cap is arbitrary and would still leak some phantom review. Setting `_lastTick = float.NaN` in the reset fits how that method works: it puts state the save lacks back to its default. I still need to confirm that the tick code treats NaN as "no previous tick", recording the time without crediting anything.

The test boards a director's home and saves "before". It then applies, writes the warrant and runs to 16 before saving "later". Next it loads "before" and then "later", setting gameTime to match each save. It sets the no-grounds chance to 1 and leaves review hours at their default. Right after the second load, the grant note must be absent. It must then appear within the `RunUntil` limit of 2, which shows review still progresses normally. Finally the test deletes both saves and expects no host errors.